The level 5 NPC scripts repeat the same literal strings everywhere. Zoye's dialog id and its answers, and her animator parameter names ("Repair", "Idle", "Wound", "Heal" and so on), are typed out at each call site. The Warlock's are too. A typo in any of them fails silently at runtime: a trigger never fires, or a dialog answer is never matched. Renaming a parameter means hunting down every copy. Each of these names should be defined once per class and referenced from there, with no change in behaviour.

Right now ZoyeLevel5 passes raw strings everywhere. It runs the "zoyeFixCannon" dialog and compares the result against "fix" and "gears". Its animator calls use "Repair" as a bool and "Wound", "Heal", "Kill", "Idle", "Run" and "Climb" as triggers. "Repair" is the most fragile case. Predict reads it to return ActivationResult.Failed, Idle clears it, and Repair sets it after firing the Idle trigger. If the spelling in Predict or in Repair drifted, Predict would stop refusing activation during a repair and nothing would complain. That is the real reason to collapse each name into one place.

I'm introducing named members on the class: FIX_CANNON_DIALOG, FIX_DIALOG_RES, GEARS_DIALOG_RES, REPAIR_ANIMATOR_BOOL, and one *_ANIMATOR_TRIGGER per trigger. Each call site switches to the name. The values must match the current literals exactly, since the animator controller and the dialog data key on them. I'm keeping them as strings rather than hashing them with Animator.StringToHash. Hashing would also change how the dialog comparisons work, which are plain string equality. Staying with strings keeps this a pure rename. A shared static class across NPCs is another option, but the names are per-character, so I keep them local to each class.

WarlockLevel5 gets the same treatment. That covers the "warlockFight" dialog, its "break" and "fight" answers, the "Hide" state played in Awake, and the "Laugh", "Teleport", "Attack", "Attacked" and "StaffBroken" triggers. The Warlock's dialog constant ends up named FIGHT_FIALOG, which looks like a typo, but the value is what matters. In FlipToTarget I'm also renaming the locals `vector` and `b` to `toTarget` and `facingDirection` for readability, with the arithmetic unchanged. The video paths stay as literals for now.

The ordering logic doesn't move. The QuestGears fact is still cleared before the dialog. "fix" still starts CannonFixRoutine and returns. "gears" still spends a GEAR. In Repair, Idle still fires before the bool is set. A test should check each constant against its old literal: "Repair", "Idle", "fix", "gears", "zoyeFixCannon", and the Warlock's values. It should also check that Predict returns Failed while the Repair bool is true and stops doing so after Idle().